Test runs leave save files behind in the system temp folder. The game builds save file names by appending to persistentDataPath, so saves land beside the per-test data directory and not inside it. Teardown only removes that directory, so these files pile up. Each test's files should be cleaned up.

Today the World base class makes a unique temp directory, sets GAME_DATA_PATH to it, and in Dispose deletes that directory recursively. The game forms save file names by appending to persistentDataPath, for example persistentDataPath + "TTSav2.boi", with no separator. So a file like game-tests-<guid>TTSav2.boi lands as a sibling of the data directory in the temp root. Teardown never removes it, and it may also be open to other tests' files if names ever collide.

Changing how the game builds its paths is out of scope for a test fixture. I will add a private folder field for a unique per-test folder and make dataPath a "data" subdirectory inside it. The appended save names then fall inside that folder, and Dispose deletes the whole folder. GAME_DATA_PATH and dataPath keep pointing at the data directory, so tests that write files under dataPath, such as the dialogue data, are unaffected. A test that writes a save should leave nothing in the temp root after disposal.